The multiplayer setup code repeats the player limits as bare numbers: one local gamer and sixteen total players are typed out separately for creating a session, searching for sessions, the lobby's default player cap and the point where the cap wraps around while cycling. The same is true of other tuning values across the game. Changing the player limits today means finding every copy and hoping none is missed. I want each limit defined once, so that adjusting it changes session creation, search, invites and the lobby options together and keeps them consistent.

Right now this screen creates its session with NetworkSession.Create using the literals 1 and 16 in all three branches: SystemLink, PlayerMatch and the Local fallback inside the catch. NetworkSession.Find for PlayerMatch passes 1 as the local gamer count. The lobby sets maxTotalPlayers to 16 by default, and when the user cycles the cap below 3 it wraps back to 16. None of these are tied to each other, so editing one silently puts the lobby out of step with what the session can actually hold. The invite path elsewhere calls JoinInvited(1), another copy of the same value.

The project is moving its magic numbers into one shared GameConstants class, so I am replacing these literals with GameConstants.MaxLocalGamers and GameConstants.MaxTotalGamers instead of adding private fields to this class. A local field would only fix this file; the invite join and other places need the same values. I keep the cycling logic's lower threshold of 3 and the 999 "Unlimited" sentinel as they are. Neither is a player limit, and changing them is not part of this task.

The edge case that matters is the wrap in the cycling code. The value it resets to has to match both the initial default and the maximum passed to Create, or the lobby could offer a cap the session cannot hold. A test should check that a newly created session's maximum gamer count equals the lobby's default maxTotalPlayers. It should also check that cycling past the bottom returns to that same value, and that the local gamer count used by Create, Find and JoinInvited is the same. The constants should keep the current values of 1 and 16, so behaviour does not change.